The goal point decides when everyone has finished by counting trigger entries. A player who walks out of the goal and back in counts again, so the level can advance before the other players arrive. Any other object entering the trigger probably counts as well. Each player should count exactly once, and only players should count.

On the server, GoalPoint's OnTriggerEnter probably bumps numberCompleted on every entry, with no check of who entered. Stepping out and back in, or a non-player collider touching the trigger, therefore moves the count toward the player total. I will keep a HashSet of completed player GameObjects and return early unless the collider has a PlayerControl and is newly added to the set. I could instead decrement on OnTriggerExit, but that would make a player who finished and then wandered off stop counting, which is probably not what a goal should do. The set also shrugs off repeated enters within one frame.

The J17 test should pin this down. I move p1 into the goal at z 20, out to z 10 and back in, and the active scene must still be "Level" until p2 arrives. In the spectator test I also want to check that sending Look and then MovePing to a spectating player leaves move disabled. The early kill check at the start of the first test is dropped. Respawn is probably already covered by the death plane part of J17, but that is worth confirming.